When a round ends in a fall, nothing happens on the photo side today. The character says no game-over line, and no screenshot of the fall is saved, because the capture routine never writes the image to disk. Players should get a fitting remark and a saved photo of the moment. This must happen only once per game over.

Right now CaptureGameOverScreen is an empty body. Also, CaptureScreenshot reads the pixels into a texture and logs "CaptureScreenshot name is" plus the file name, but never writes any bytes, so no file appears at the path it was given. I'll guard the method with m_HasDealedGameOver so repeated game-over calls don't stack dialogues or captures. I'll set m_CurType to GameOver, then pick the bubble type. The default is DeadRegret. If ScoreManager's Score is above DialogueBubble's LastBestScore, it's DeadBreakRecord. Otherwise, if the score is 0, it's DeadCareless. The record check comes first, which does not matter for a first game, where a score of zero cannot beat a best of zero and is read as careless either way. I'll show that dialogue and start the capture coroutine over the full camera rect, naming the file through GetPhotoPath with the type name.

In the coroutine, I'll encode the texture to PNG and write it before the previous texture is freed. Where m_HasDealedGameOver gets reset for the next round still needs checking. The best-score report elsewhere now passes this game's score. A test should check that one fall logs exactly one capture line and that the DeadBreakRecord file exists.